The printing tests carry a slow, fragile test of the sheet's photo layout. It renders the preview three times and scans pixels inside the red photo to check that no text overlaps it. It then corrupts and deletes the stored photo file to check that the sheet drops the photo. We want leaner tests without losing the case that matters most in practice: an employee whose stored photo file no longer exists must not stop the preview or the print. That case should run in the ordinary print tests, with the class description matching what is still covered.

Today TreDipendenti builds three employees. Rossi has the red scanned photo, notes and a hiring date. Bianchi has no notes. Verdi has notes and no photo at all. Foglio_FotoAccantoAlTestoOppureAssente calls TreDipendenti with the address padded by 150 characters so the text wraps beside the photo. It finds the red rectangle with Rosso, shrinks it by 3 pixels and walks every pixel inside it, failing on any dark, grey-ish pixel it reads as text. It then overwrites the stored photo with text that is not an image, previews again and expects no red. Finally it deletes the file and expects no red again. That is three full previews plus a per-pixel loop with a colour heuristic (R below 160, R and G within 40) that can misread antialiasing or fonts.

I want to keep the useful guarantee: a stored photo name that points at nothing still gives a sheet. I don't want a dedicated pixel test for it. The cheapest way is to make the missing file part of the shared fixture. Verdi gets a txtFoto value of "mancante.jpg", passed through Inserisci alongside the notes. Inserisci probably takes field and value pairs, so this needs no new helper. No such file is ever written into the data folder. Every test built on TreDipendenti then previews or prints Verdi with a dangling photo name. That includes the VIDEO and STAMPA paths and the PDF output to ~/PDF. If loading the photo threw, those tests would fail on their own. I judge this broad, incidental coverage worth more than one narrow test.

I am dropping the rest of the old test on purpose. The text-beside-photo wrapping check and the not-an-image check go with it. The not-an-image case is close to the missing file in what the code has to survive, and the layout check is the fragile part. I still need to confirm that the sheet's photo loading treats a missing file without an exception. Otherwise the shared fixture breaks many tests at once. Rossi keeps the scanned red photo, so the photo-present path still runs.

The docs follow the change. The class summary now speaks of the photo on the sheet rather than its rules. The TreDipendenti summary says Verdi has a stored photo whose file is gone, so nobody later "fixes" the fixture by creating the file. This goes with other trimming in the test projects: the placeholder-filling test and the per-employee attachment list test also go.

A test should pin down that previews and prints, with Verdi's photo missing, complete and produce Verdi's sheet the same as the others. Any test that counts pages or PDFs per employee should keep passing unchanged, and I will run them to be sure.